The per-resource cache in the VRS foveation code holds the last max shading rate in a field called `Key`. That name doesn't say what the field is, so the early-return check is hard to read. Give the field a name that states its meaning. Behaviour must not change.

The method reads the table pointer and the max rate from the resource at fixed offsets and takes the current strength from `Manager.Strength`. It then returns early without writing when the state is already modified and the cached pointer, strength and `Key` all match. `Key` only ever stores `maxRate`, but its name hides that. A reader could think it is a hash or some combined value that covers more than the rate. Renaming it to `MaxRate` in `ResourceState` makes the comparison read as what it does. I could instead widen the key to a composite, but nothing calls for that. The pointer and strength are already compared on their own.

The rename touches the field declaration, the comparison and the assignment after `WriteTable`. I still need to search the project for any other use of `ResourceState.Key`. The cache logic stays the same. A test should check two things: a second call with the same pointer, strength and max rate returns false, and a changed max rate causes a rewrite and returns true.